The Winforms toolbar and the control enabling logic still refer to the edit mode value `UbiDataBindingManager.EditMode.EditMode`, which the kernel's edit mode enum now calls `Edit`, so this code no longer builds. Submit and Cancel should still turn on only while a record is being added or edited, and bound controls should still turn on in edit mode.

Today the button logic sets Submit and Cancel to enabled only when `dataSource.EditMode` equals `AddMode` or `EditMode`. SubmitAndQuit and CancelAndQuit are always enabled. In the control switch, the `EditMode` case sets `controlEnabled` to true. The enum value had the same name as its own type, so the references read as `EditMode.EditMode`, which is hard to follow. On the kernel side the value is probably now called `Edit`, so these three references point at a member that no longer exists. I'll switch all three to `EditMode.Edit` and leave everything else alone. Only the name changes, not the behavior. I won't compare against integer values or keep an obsolete alias, because that would hide the rename instead of following it.

I leave `AddMode` untouched here. The new transaction helper sets the manager's mode to `Insert`, `Update` and `AutoEdit`, so I still need to check that `AddMode` exists on the enum this file reads. I also need to check how those modes relate to `Edit`; otherwise Submit and Cancel could stay disabled during an insert or update. A search for any remaining `EditMode.EditMode` across the Winforms project is needed too. A test should pin down three things: Submit and Cancel are enabled in `Edit` and `AddMode` and disabled in other modes, the `*AndQuit` actions stay enabled, and a bound control is enabled when the mode is `Edit`.